In the special-token painting branch of BoardEditor, the local holding the parsed special number has an unclear abbreviated name, `nsp`. Give it a descriptive name so the toggle logic reads plainly for whoever maintains the editor next, with no change in behaviour.

For Special1 through Special5, the code takes the last character of ActiveOperation's name, parses it with Int32.Parse, and stores the result in a local called `nsp`. That value is then compared with LastTabEdited.TokenSpecial. If they differ, SetLastTabVisible is called and the value is assigned. If they match, TokenSpecial is reset to 0, which is what makes the left button toggle. The logic is fine. The trouble is that `nsp` says nothing about what it holds, and the reader has to work backwards from the parse expression.

This is a rename of the local only. I am leaving the parsing approach, its trailing-digit assumption and its comment as they are, since none of that is part of this job. The variable is scoped to this case, so the three uses here are the only places to update. Nothing outside the case should depend on it. Because behaviour does not change, the only useful check is that the toggle and set paths behave exactly as they did before.